The monthly renewal notice batch, run for a given month and year, does not report the right permits. Issued permits that expire in that month and whose contact has no e-mail address should each be named once in the run's details, with the "Renewal notice not sent (no e-mail address)" entry for that permit and account. Today the list is not reliable, and permits last touched by the data conversion are not left out, although they should never get a notice. Staff rely on these details to follow up by hand, so wrong or duplicate entries waste their time.

The batch job in the service layer runs through runJob and, for each row of a renewal notice data set, bumps TotalRecords and handles the permit. It gets that data set straight from the DAO with odowDaoFactory.getPermitDao().getRenewalNoticeDataSet(context, month, year, string.Empty, accountNo). So it takes whatever the raw query returns, with no business filtering between the query and the batch loop.

The query has two problems. First, it limits the MCS_BUS_CLIENT alias BC only by requiring BC.UID1 to equal the highest UID1 for B.ACCOUNT_NBR. It never requires BC.CAN to be that account. Any business client row whose UID1 happens to match therefore joins, so a permit can come back once for each such client. My test accounts each have a single client row with UID1 1, and other accounts in the table may share that value, so this is a live risk. I am adding BC.CAN = B.ACCOUNT_NBR next to the UID1 subquery so each permit pairs only with its own account's latest client row. Second, the query knows nothing about converted permits. Their MCS_PERMIT_ODOW_SUP row carries LAST_UPD_USERID 'CONVERSION'.

I could put the conversion exclusion into the SQL as well. But the batch skips the service layer, and the permit service is probably where this kind of rule already sits, or should sit. Routing the batch through odowServiceLocator.getPermitService().getRenewalNoticeDataSet(context, month, year, accountNo) means the batch and any other caller get the same filtered set. It also drops the empty-string argument the batch had no reason to know about. The service method and its filtering still need a look to confirm that it removes rows whose supplement was last updated by CONVERSION and passes the account filter through unchanged.

For edge cases, the month window comes from DATEPART on PERMIT_EXP_DT. The test therefore uses the last day of the current month, worked out from today, so it always falls inside the window being run. An accountNo of 0 should mean all accounts. Both permits are issued ('I'), with supplement 0 of type 'APR', and their contacts have no e-mail. That way the only difference between them is the last-updated user.

The test seeds two accounts, 7405 updated by ADMIN and 7406 updated by CONVERSION. It calls executeRenewalNoticeBatch with operation code "U" and checks that SuccessFlag is "true". It then counts MCS_BATCH_PROCESS_DETAIL rows by exact activity text. Asserting exactly 1 for AN26000405, not just more than zero, pins the join fix, because a duplicate row would log twice. Asserting 0 for AN26000406 pins the conversion exclusion.